In the query detail list there are two problems. If I press Delete and answer "No" at the confirmation, the Delete key stops working because the list does not get focus back. If I delete the last rows while the current row is at the end of the list, the current row is left past the end of the table, and on Mono the next click fails. Both should just work.

The current test for deleting from the detail grid of BarQueryDetail sets the current row to 0, selects row 2 and calls DeleteSeletedQueryData directly. That skips the real key path, so it never checks that the list keeps focus after the user declines the prompt. Because the current row sits at the top, it also never reaches the case where the current row is at the end of the list. The fix for that case belongs in CpDataGrid's row removal. Before a row is removed, if the current row is at or past the last row and more than one row exists, the current row moves to the second-to-last row. Mono's DataGrid does not adjust the current row on its own. Focus has to come back to the grid after the prompt closes, probably in the detail control's delete handling, and that still needs a look.

I rewrite the test to drive the real path. I make row 2 current, select row 1, focus the grid and send a Delete keydown through PreProcessMessage. Answering No must leave all 3 rows. Sending the same key again with Yes must show "你要删除选中的数据吗" and leave 1 row. CurrentRowIndex must be 0, and the reloaded data must keep only E0001.